The dismantle screen code carries explicit casts that the compiler would apply anyway, such as casting both operands of the HP ratio to float and casting the ship level before comparing it with the strength limit. They make the lines harder to read and hide which conversion actually matters. I want them dropped here, and in the same pattern across the client, with behaviour staying exactly the same.

In DockDismantleUI, the ship list fills hpSlider with (float)CurrentHp / (float)MaxHp. Only one float operand is needed to force float division, so I keep the cast on MaxHp and drop the one on CurrentHp. The fraction stays the same, so 30 of 120 still gives 0.25, and a MaxHp of 0 still gives NaN or infinity rather than throwing. The existing comment stays accurate.

The dismantle confirm check compares (float)Level > value, and value is probably the float limit read for ConstStrengLimit. If it is, Level is promoted to float implicitly and the cast adds nothing. I still need to check the declared type of value before dropping the cast: if it is an integral type, removing the cast would switch the comparison from float to integer semantics. The WarshipStar >= 3 branch is untouched.

I am not restructuring any logic or adding helpers. This is a readability pass done as the same small edit in many UI and network files, so the review stays mechanical. Wherever I remove a cast from a float division, I have to keep at least one float operand in it, or the result truncates.

A test should pin three things: the slider value for a partial-HP ship, the MaxHp-of-0 result, and the high-value warning firing just above the level limit but not at it.